The game host has no way to enter text into a field, such as a username or password box. A script can call methods, drag, press keys, wait, show, load and quit, but it cannot type the way a phone keyboard would. That leaves sign-up and login flows hard to drive from scripts. Add a command, `type <field> <text>`, that sets a named field's text and then advances a frame.

Right now the command switch in GameHost dispatches call, drag, key, wait, load, show and quit. The nearest thing to typing is `call` on a setter, and that skips what a keyboard actually does, which is change a field's text. I'll add a `type` case. It takes words[1] as the field name and joins everything after it with single spaces as the text, so a multi-word value survives the split. That does mean runs of spaces inside the text collapse to one space.

The method finds the object by name with the existing Find. It sets InputField.text when an InputField is present, and otherwise falls back to a plain UI Text component. It then runs one frame, as `key` and `load` do, so listeners react before the next command.

If neither component exists, the Text fallback will throw. That is acceptable for a test host, where the error points straight at the bad field name. I'll also update the header comment to list `type`. A test should check that both the InputField path and the Text path set the value, that text with spaces arrives intact, and that one frame has run afterward.